The locals in UpdateState of UnlockByPref have generic names. The stored pref value is `num`, the button is `component`, and the loop variables are called `gameObject`, which hides the inherited member. Give them names that say what they hold so the unlock logic reads clearly. Behaviour must not change.

UpdateState reads the int stored under prefKey, defaulting to 0, and gets the UIButton on the same object. It sets locked when the value is below minUnlockValue, so 999 stays locked against 1000 and 1000 unlocks. It enables the button when not locked, then toggles showWhenLocked and showWhenUnlocked. The trouble is only naming. `num` and `component` tell nothing, and a loop variable called `gameObject` hides the MonoBehaviour's own gameObject, so a reader can mistake which object is being toggled. I'll use `value`, `button` and `element` and keep every expression and comparison as it is.

The same pattern of a local named `gameObject` shows up in SpoilSpawner and ReplaceByRagdoll, so those get matching renames (`spoil`, `ragdollObject`). The existing comments stay true: a missing UIButton still throws. A test should pin the boundary: below minUnlockValue locks and disables the button, equal unlocks, and each list's active state follows.